In the Dresses garment, picking the Raglan main style and opening the Sleeve tab draws the wrong piece. Sleeve style 21 drafts the Short Cap crescent, not a raglan sleeve. The raglan sleeve drafts that exist elsewhere also aim their neck edge at neck points the dress bodice never sets. The Raglan dress should draft its raglan sleeve, following the chosen raglan style, as a closed piece. It should be longer than the sleeve length and narrow at its neck edge. A Dolman dress, whose sleeve is cut on with the bodice, should draw no separate Slit sleeve.

The sleeve dispatcher in modPatterns maps style 21 straight to ShortCapSleeve, 22 to SlitSleeve and 23 to RuchedSleeve. The dress form, though, gives its Raglan and Warm Up styles sleeve 21 with the sleeve text "Raglan". So a raglan dress gets a short cap crescent on layer 119. The same confusion affects 22 and 23: the Dolman and Kimono styles use armhole types 7 and 8, which cut the sleeve on with the bodice, so no separate piece should be drafted. Yet the dispatcher still draws a Slit or Ruched sleeve for them.

I don't want to renumber sleeve styles or add a new case. Other garments probably rely on 21 meaning Short Cap. Instead I branch inside case 21 on udtStyleText.SleeveStyle being "Raglan", and pick RaglanOnePieceSleeve, RaglanTwoPieceSleeve or RaglanNoDartSleeve by udtStyle.RaglanStyle. I'm assuming that mirrors how the other DrawSleeve chooses, which I should confirm. The harder part is the neck edge. Those raglan sleeves read gdpFMidNeck and gdpBMidNeck, but the dress bodice sets gdpRaglanFMidNeck and gdpRaglanBMidNeck. So I copy the raglan points into the mid-neck globals before calling the sleeve. That overwrites the globals, so I still need to check whether anything drawn after the sleeve expects the ordinary mid-neck values. For 22 and 23 I skip the piece only when the armhole type is 7 or 8 respectively, so any other garment using those numbers keeps its sleeve.

Edge cases: a RaglanStyle outside 1 to 3 draws nothing. Leaving the sleeve text as anything but "Raglan" keeps the Short Cap behaviour unchanged.

The test opens garment 3, picks Raglan and switches to the Sleeve tab. It asserts that SleeveStyle is 21 and that layer 119 holds closed pieces. From the line segments on that layer it then checks that the height exceeds udtSetting.SleeveLength. That fails for a short crescent. It also checks that the top tenth of the piece spans less than a third of the full width, which shows the neck edge landed at the neck and not at wrong points. It then switches to Dolman, asserts SleeveStyle 22, and asserts layer 119 is empty.